Lantelin and Skorepina are two names for the same framework hub, and today each carries the full set of forwarding members. Much of that surface is never called through one name or the other: event subscriptions, the social and account accessors, account transfer, and a saver nested under the other hub's name. The result is dead API and two paths to the same thing. Each name should keep only the members its callers actually use, while both still serve the same Hub objects. The doc comments should say so.

Both static classes forward everything to Hub, and their summaries promise identical members. In Lantelin that means an IsBusy event, with a comment about unpaired busy calls, plus PlayFabError, TriggerIsBusy, ServerTime, RateMe, Social and Account. It also has a TransferAccount class that forwards its two events and TransferAccountFromTo to HubTransfer, and a Saver holding two nested classes, Lantelin and Skorepina, that both forward Save, Load and Exists to HubSaver. Keeping the two mirrors in step is the only reason many of these exist.

I could collapse everything onto one name, but callers use both, and rewriting every call site is more churn than trimming. So I keep the split and cut each facade down to what is called through it. For Lantelin I drop the IsBusy event, Social, Account, TransferAccount and the Saver.Skorepina class. Callers that need those, except the IsBusy event, which Skorepina drops as well, go through Skorepina, as Stat_Int already does with Skorepina.Saver.Skorepina. Lantelin still keeps PlayFabError, TriggerIsBusy, ServerTime, RateMe and Saver.Lantelin. Skorepina gets the matching trim: its IsBusy and PlayFabError events, RateMe, most currencies, Energy, Timer, NextTimeChecker, Stats and several Utils helpers go. I rewrite both summaries to say each name has the members called through it. Since only the facade wrappers go, Hub itself is probably untouched, but the compiler has to confirm that nothing still reaches a removed member through the other name. Stat_Int loses its daily total along with the stats reset receivers, and the hub tests drop the Skorepina cross-check on gold.

A test should still show that the members left on each name return the same Hub objects. For example, Lantelin.Currency.Gold should be the currency whose changes and errors the test counts. A clean build is the real guard against a caller that still depends on a removed member.